Three things in the PIM tools give wrong results. The image sorting fixer does not put non-main pictures in their proper order. D pictures should go to index 6, H pictures to 1, and every other name, including renamed GTIN-named pictures, should go to the end. The "GTIN mit Anzahl von Bildern" export leaves out variations that have no pictures, so nobody can list the GTINs that still need images. The full variation export writes the short text as the Hauptgruppe Langtext, and the Serie and Label columns need checking. Each of these should produce correct data, and the tests should prove it.

I start with the image sorting fixer. For each name group, the update filters on the name, on IstHauptbild being false, and on Index with Operator.Is against the target index i. The tail step does the same with namen.Length. That filter selects rows whose index already equals the target, so the update can never move a picture that is out of place. The existing test hides this. It asserts that the renamed GTIN picture ends up at int.MinValue, which pins the broken result instead of the intended one. The fix is to turn the condition around to Operator.NotEquals. Then the update touches exactly the pictures that are not yet at their slot, and it stays cheap on repeated runs because correctly placed rows are skipped.

For the fixer test I want the actual positions: D1 at 6, H1 at 1, and both the unmatched X9 picture and the renamed GTIN picture at 7. The test data puts "any other name" at 7, so namen.Length is probably 7, but I will let the test state that. The test still checks that the GTIN name is replaced by "OHNE NAME!". I drop the "goes last" wording from that comment, because the new assertion now covers ordering.

Next is the GTIN export. Its FROM clause builds the ArtikelVariation–VariationPicture relation with Join.Right. That keeps only variations that have at least one picture, so a variation with zero pictures never shows up. Because of this the "only without pictures" answer to the second J/N prompt can never return anything. Changing the relation to Join.Left keeps every variation and gives a count of 0 where no picture exists. The left join to Artikel stays as it is. I need to confirm that the count is taken over the picture key and not over rows, or a variation with no pictures would report 1. The test expectation of "0" will catch that.

The GTIN test changes so that v2 has no picture. It expects v2 with count 0 in the full file. It then makes a second pass, answering "j", into a separate ohne.csv that must contain only v2's GTIN with 0. That shows both the join change and the filter that depends on it.

For the variation export, the Langtext format is wrong. In the text-format enum, LT is an alias of FirstLocaleOrBaseText, so the long text comes out identical to the short text. The WorkerTool convention for the long text is "Kürzel-Text", which is MultipleStringSet. I move LT there and update the summary so the meaning is recorded. Any other code that reads LT will now get the composed form as well. That is probably intended, but I still need to look at those callers. The test then adds Merkmal types 1 and 4 ("SE" and "LL"). It asserts that the Hauptgruppe Langtext reads "HG{key}-Merkmal HG" and that the Serie and Label columns carry the respective short codes.

On the import side, the WorkerTool row layout in the test helper leaves column 9 blank where Merkmal4Kurz belongs. The common fields gain Merkmal4Kurz and Merkmal4Lang ("LL"/"Label"), so the import tests exercise the label characteristic end to end. Whatever reads that column in the importer probably needs a matching look so the value is not dropped.